When a file name carries eight digits that are not a real date, such as 20241399, get_date_from_yyyymmdd throws ArgumentOutOfRangeException instead of returning DateTime.MinValue. The rest of the run then breaks. Such names should be rejected cleanly as having an unreadable document date.

Today get_date_from_yyyymmdd cuts the year, month and day substrings out of the name and runs each through Int32.TryParse. If all three parse, it passes them straight to new DateTime. TryParse takes any integer, so a month of 13, a day of 00 or a day of 99 gets through. The DateTime constructor then throws instead of the method returning MinValue, which the summary promises only when the name is too short or a part is not numeric. The fix that is already set up is to range-check before constructing. Year must be at least 1, month must be 1 to 12, and day must be between 1 and DateTime.DaysInMonth(year, month). That also covers Feb 29 in non-leap years. Checking n_month before calling DaysInMonth matters, because that call throws on a bad month too. A try/catch around the constructor would also work, but it hides intent.

The summary should now say "not a calendar date" instead of "not numeric". The comment that describes the old bug goes away. A test should feed an FNS440_OUT rule a name like RPO19999999_111120241399_000001.xml. It should assert that a single REventRuleFileError is raised saying the document date could not be read, and that nothing lands in out. That assumes callers treat MinValue as that error, which probably holds but needs a look.